The microblog web control is full of boilerplate that adds nothing. Every elevated call first wraps the method in an explicitly constructed SPSecurity.CodeToRunElevated local and then passes that local on. A few values are stored in a temporary only to be assigned on the next line. Two diagnostic blocks fetch web.Lists into a variable that is never read. This noise makes the control harder to read and review, and it draws unused-variable warnings. I want it tidied to plain, direct code. Runtime behaviour must stay exactly the same, including which operations run elevated.

Right now the control elevates privileges in one fixed pattern. For each job it declares a local of type SPSecurity.CodeToRunElevated and builds it with new around a method group, such as GetUserEmail, LoadMicroBlogUsers, AddMicroBlogList, AddRatingField or AddIdentifierField. It then hands that local to SPSecurity.RunWithElevatedPrivileges. Each local is used once and then discarded. The setup code has the same habit elsewhere: Identifier1 is computed from GetIdentifier(Identifier1Template) into a local and then copied to Blog.Identifier1. In the two query-string diagnostic paths, ShowUserInformationListInfo and ShowUserInformationListSample, a SPListCollection named lists is taken from web.Lists and never read. Those paths only use web.SiteUserInfoList.

None of this is a functional bug. It is clutter that builds up from writing delegate construction by hand. RunWithElevatedPrivileges takes a CodeToRunElevated. Each of these methods is parameterless and returns void, so the C# compiler converts the method group to the delegate type implicitly. Passing GetUserEmail directly compiles to the same delegate creation. So I can collapse each pair into one call and lose nothing.

I'm using method-group conversion rather than lambdas because a lambda such as () => AddMicroBlogList() adds an extra layer of indirection for no gain. I also don't want a general helper that loops over a table of delegates. Each elevated call in the list-provisioning method sits behind its own existence check, ListExists or Fields.ContainsField, and a table would hide that conditional structure. The field checks run inside a try with a bare catch that swallows failures. I'm leaving that as it is, because this cleanup is about readability, not error handling.

A few edge cases need checking. Dropping the unused lists locals in the diagnostic blocks only removes a read of the web.Lists property. Probably nothing depends on a side effect of that access, since the SiteUserInfoList lookup stands on its own, but I'll confirm nothing else in those blocks refers to lists. The lists variable in the provisioning method is a different variable and is still used by ListExists and for lists["MicroBlogFollowers"], so it stays. Inlining GetIdentifier keeps the same call order relative to the template getters before it and to the fixed Identifier2 and Identifier3 values after it. Every method group has to match CodeToRunElevated exactly. If any of them has an overload, the conversion could become ambiguous, so I'll check that the project builds cleanly.

The same tidy-up fits the neighbouring files, and I'll apply it there too. The web part's InitializeMailEventReceiver call gets the same method-group treatment. The text-colour style literal goes straight into the LiteralControl. The editor part's ApplyChanges and SyncChanges each cast WebPartToEdit to a variable they never use, and those casts go. The mail code copies recMail into recMailCust for no reason. The event receiver casts SPListItem to SPItem before indexing. That cast is redundant because the SPListItem indexer can be used directly with the same field names, so I'll drop it.

A test should confirm that behaviour hasn't changed. On a site without the MicroBlog, MicroBlogRating and MicroBlogFollowers lists, rendering the control should still create those lists and their missing fields under elevation. The user e-mail lookup and the microblog user loading should still succeed for a user with limited rights. Blog.Identifier1 should equal what GetIdentifier returns for the configured template. Both diagnostic query-string views should still render the user information list table. The build itself is the main check that every method group converts to the delegate cleanly.